Listing PLM2 components crashes with a null reference when a component's MATERIAL value points to a material object that cannot be retrieved, for example a dangling or empty reference. The listing should still print every component, leaving the material name blank in that case, and then go on to list the materials.

The listing loop over "Component" objects builds each line by calling RetrieveObject on the "Material" class with Convert.ToInt32 of the component's MATERIAL value, and then immediately calls get_Value("NAME") on the result. When that lookup finds nothing, and it probably returns null in that case, the chained call throws. That aborts the whole command, so the material listing and the return 0 are never reached. I am adding a null-conditional before get_Value. String concatenation treats a null result as empty, so the line prints with a blank material name.

I choose this over wrapping the loop in a try/catch because a missing material is a data condition, not an error, and the other components should still be listed. Convert.ToInt32 on a null MATERIAL gives 0, so I need to check whether RetrieveObject returns null or throws for id 0. Whether other listings in the file chain lookups the same way still needs a look. A test should include a component whose material id does not exist and assert that all components and materials are printed and that the command returns 0.